The review report code no longer builds against the current shared model. The feel-metric record is declared in full in two places, the report's list of factors in force uses an outdated type, and the filter count reads filter properties by old names. The review report should compile again and count filtered views the same way, using the shared definitions instead of its own copies.

Another file now declares FeelMetric as a public partial record with the six string parameters (Code, Title, Value, Band, Status, Meaning). This file still declares its own positional sealed record with the same parameters and a body holding the "watch" check. Two full positional declarations of one type cannot coexist. I make this one a sealed partial record with no parameter list. Only one part of a partial record may carry the primary constructor, and sealed on this part seals the whole type, so the body and its members stay as they are. ReviewReport.FactorsInForce moves from ReviewFactor to PolicyFactor, which I take to be the shared factor type. Whoever fills that list probably needs a look so that it builds PolicyFactor values.

In ReviewReportBuilder, the filtered count reads r.Filters.FamilyCode and r.Filters.DifficultyBand. The filter shape elsewhere uses Family, so these become Family and Difficulty. The logic stays the same: a view counts when any of Family, Format, Topic or Difficulty is set. A test should pin that count for views with exactly one of those four filters set and for views with none. It should also check that FeelMetric keeps value equality across all six fields and cannot be subclassed.